The error dialog, like other windows, reads its localized title and labels through a bare `Resources` reference. That reference needs to resolve unambiguously to the core string resources, so the window keeps showing the right error, details, save and send texts.

Right now `ErrorWindow`'s constructor sets `Me.Title`, `DetailsExpander.Header`, `LabelSave.Content` and `LabelSend.Content` from an unqualified `Resources`. `AttachmentsWindow`, `BackupRestoreProgressWindow` and `AsReportViewer` read their strings the same way. A bare `Resources` is probably ambiguous now, because another `Resources` class or namespace, perhaps a project-level `My.Resources` or a new module, can shadow the shared string table. That would break compilation or pick the wrong class. I want to qualify every use as `Core.Resources` rather than add an Imports alias per file. The qualified name says which table is meant, and it matches the edits going into the sibling windows, so the codebase stays consistent.

The hard-coded "Ok" label and the `ex.Message` text do not come from the table, so they stay as they are. Other files that still use a bare `Resources` still need a look. A test should pin down that `ErrorWindow` builds and that its title and labels equal `Core.Resources.ErrorWord`, `Details`, `Save` and `Send` for the current culture.